The application-window test writes a settings file before starting the window, but it does not record a recent version-update check. Startup may then try to check for updates and show something the test does not expect. The test should start the window with the update check already marked as recent, so its run stays the same each time.

Today the test creates the settings file with only Application.ApplicationWidth set to 900 and Application.ToolbarVisible set to False. With no IolsVersionUpdate.LastCheck entry, the startup code probably treats the update check as overdue and runs it. That could open a prompt or depend on the network, which would block or change what the test sees of the window, guide and explorer. The simplest fix is to write a LastCheck value of the current time into the same XML, so the check counts as recent. I prefer this over changing the startup code just to suit a test.

I write the time with the round-trip "o" format. I still need to confirm that whatever reads LastCheck parses this format, and whether it expects local time or UTC. DateTime.Now gives local time. The test should still check the 900 width and the hidden toolbar, and it should now run to the end without any update prompt.